The offline match test plays a full match against the bot, but it never checks what happens when the local player breaks the turn order. A discard made before drawing should be refused, and the table should tell the player they must take a card first. Nothing covers that today, so a regression in how refusals reach the player could go unnoticed. The test should cover it.

Right now the offline match test loops until "MatchResultWindow" appears or 2000 iterations pass, waiting 0.5 s each time. Whenever `game.Players.Current` is 0, it clicks "Stock", picks a card and clicks "Pile". Every request is legal, so the refusal path is never exercised end to end. At the first turn where the local player is current, before any draw, I want a single `game.DiscardRequest(0, ...)` using the first card of `game.Hands[0]`. Then I assert that the "Message" view's child `Text` shows `Localization.Translate(L10nKeys.you_should_take_card)`. Comparing against the translated key keeps the test independent of the wording. A `refused` flag makes this run only once, and the normal turn continues after it.

For this I need `UnityEngine.UI` and `Utils` imported. With `Text` in scope, I can shorten the existing "Result" assertion as well. One thing I assume is that the message appears synchronously on the refusal, because I assert without waiting a frame. If it doesn't, the test needs an `Engine.Frame()` before the check, and I still need to look at how the view shows it.